The C++-to-Java converter treats a plain pointer assignment such as "cur = cur->next" or "p = head" as a copy. Converted code therefore gets spurious copyFrom calls, which changes behaviour in ordinary linked-list loops. Assigning a pointer should rebind it and copy nothing.

In the variable handling, when a declaration or assignment is not already pointer-converted and the type is a pointer, string or array, isCopyTarget comes from ArrayConversions.TryConvertDeclaration. That helper rewrites "p = &x" to "p = x", but it also returns true whenever the right side is some other lvalue ("p = q", "s = other.name"). It returns true for "&x" too when the type is a string or array. So a pointer walk like "cur = cur->next" is marked as a copy target and later produces copyFrom. The fix is to let only pointerConverted set isCopyTarget, and to keep the "&x" → "x" rewrite. The helper then returns nothing; I'll rename it ConvertAddressOf and let it take just the line and end position.

The string and array case also stops being a copy target through this path. That probably deserves a look for anything that depended on it. A test should convert a Node list walk with "Node* p = &other; p = head;" and check for "cur = cur.next;", "Node p = other;", "p = head;" and no copyFrom.